Several methods build a curve or arc into a local variable only to return it on the very next line, and each variable gets its own name, such as polylineCurveTriangle or arcCurveCircle. This adds noise to otherwise simple switch arms and domain setters. The wanted outcome is tidier code that returns the same objects with exactly the same behaviour.

In the curve conversion switch, the Triangle, Rectangle, Polyline, Circle and Arc arms each build a PolylineCurve or ArcCurve with Domain set to a new Interval(0, 1). Each stores the result in a temporary with a unique name and returns that temporary. The only purpose of the distinct names is to avoid clashes within the shared switch scope, which is itself a sign the locals serve no purpose. I'll return the object initializer expression directly. Nothing changes in meaning: the object initializer still sets Domain before the value leaves the method. I'm leaving the Curve arm as it is, because it duplicates and then mutates curve in separate statements, so there is nothing to inline.

The same pattern appears in the Arc and Circle assistants. In SetDomain, and in the method that builds an Arc from PointAt, TangentAt, Center and Radius, I'll inline the same way and keep the nearby comments. This change is purely cosmetic. I'd expect existing tests on the returned curve types and on a domain of 0 to 1 to keep passing without changes. No new test should be needed.